Deleting elements on the formboard leaves wires in a broken state, and undo does not repair them. When an owner with connected wires is deleted, those wires stay in the lists with their endpoints re-pointed at unrelated nodes. Undo then restores only one endpoint, and it does so wrongly. Deleting a segment and undoing it loses the link between branch nodes and that segment. Deleting a bend and deleting a wire still find wires through endpoint properties the model no longer relies on. Delete, undo and redo should each leave the wires, their order and their branch and segment links exactly as they were.

When an owner is deleted, the current code keeps every connected wire and records an `endpoint` of 0 or 1 and a `path` value. In Remove it sets each wire's `FromNode` to the first wire node carrying the deleted id that it finds on some other wire, then copies that into `ToNode`, which collapses the wire onto one point. In Undo it writes `owner as BranchNode` back into `FromNode` in both branches of the endpoint test, so a wire attached at its far end comes back attached at the wrong end. If the owner is not a BranchNode, nothing is restored at all. Once the owner is gone these wires have nothing valid to attach to, so I want them removed with the owner.

I will capture each wire's index in `Wires` and in `_formboardData.Wires` before removing anything. Remove then takes them out of both lists. Undo puts them back in ascending index order, so each earlier insertion moves later items to where they originally sat. The data index can be -1 when a wire exists only in the view list, so reinsertion into the data list is limited to non-negative indexes. Redo calls the same Remove closure, which removes by reference. That works as long as undo has put the same instances back. I could instead keep the wires and detach them, but any detach would have to invent a target node, and that is the bug I am removing.

The bend-removal path picks its wires by comparing `FromNode`/`ToNode` ids to the node's id. Branch membership is now carried by the branch node itself, through `ParentWireId` and the `ConnectedBranches` list of wire ids, the same list that `SyncWireToBranches` keeps in step. So I will select wires where `wire.Id == node.ParentWireId` or `node.ConnectedBranches` contains the wire's id. The before/after serialized fragments that Remove and Undo replay stay as they are.

In DeleteWire, the loop that retires splice connections of type Wire compares sibling wires' endpoints and designators. There `FromNode`/`ToNode` simply become `StartNode`/`EndNode`. The logic is otherwise unchanged, including the `break` that stops a connection from being removed twice.

DeleteSegment has a real undo bug today. Remove sets matching wire nodes to Flexible and `ReferenceId = Guid.Empty`. Undo then searches for nodes whose `ReferenceId` equals the segment id, finds none because that reference was just cleared, and restores nothing. The model now ties segments to branch nodes through `ConnectedSegments`. So I will collect the branch nodes whose `ConnectedSegments` contain the segment id once, outside the closures. Remove drops the id from each of them and Undo adds it back. Because the set is captured only once, redo after undo touches the same nodes. Undo appends the id instead of inserting it at its old position. That only matters if `ConnectedSegments` order means something, which I still need to check.

Tests should cover these cases. First, delete an owner that has two connected wires at non-adjacent indexes, undo, and confirm both `Wires` and `_formboardData.Wires` have the same instances in the same order. Then redo and undo again. Add one wire that is present only in the view list so the -1 data-index case is exercised. For DeleteSegment, confirm that every branch node that listed the segment lists it again after undo and drops it again after redo. Bend removal should pick up the wires named by `ParentWireId` and `ConnectedBranches`, and nothing else.